Logging a vehicle incident event is clumsy. Callers must pass the analytics service in as an argument, and they must supply an extra key/value list even when they have nothing extra to send. The claim-number parameter also has an awkward name. Calling it should read naturally, with no filler arguments.

Today `LogVehicleIncidentEvent` is a plain static helper. Every caller passes `analyticsService` first, and has to provide `additionalKeyValuePairs` even when there are no extra fields. The claim number parameter is called `stringClaimNumber`, which just repeats its type. The helper builds a payload with product, claim status and `vehicle_accident_claim_number`, and takes the policy number from the part of `riskKey` before the slash.

I'll make the first parameter `this IAnalyticsService`, so callers can write `analyticsService.LogVehicleIncidentEvent(...)`. Static-style calls keep compiling, so I don't have to convert every call site at once. For that to work, the containing class must be a static, non-nested, non-generic class, and I need to confirm it is. I'll rename the parameter to `claimNumber` and give `additionalKeyValuePairs` a default of null. Any caller using the named argument `stringClaimNumber` will break, so I'll search for those. Because the list can now be null, I must check that the code merging the extra pairs into the payload tolerates null. If it doesn't, a call without extras would throw.

A test should log with no extra pairs and check that nothing throws. It should also check that the claim number appears under `vehicle_accident_claim_number`, and that a key like "OT123/4" yields policy "OT123".